The UI tests in ControlsTests create and show forms but never dispose of them. Each test leaves live windows and their native handles behind under Xvfb. The ActiveX grid in frmSymbols is one of these. The leftovers pile up across the run and can slow it down or affect later tests. Every form a test shows should be cleaned up when that test finishes.

Right now the static helper `Shown<T>` wraps each control in a new `Form`, shows it and pumps events, and nothing ever disposes that form. The frmSymbols test is the same: it builds `Utility.Forms.frmSymbols` around a TextBox, shows it, and leaves it open. Since this is xUnit-style, a fresh test-class instance is created per test. That makes implementing `IDisposable` on `ControlsTests` the natural hook, because the runner calls `Dispose` after each test.

I'll keep a per-instance list of forms and dispose each one in `Dispose`. A `using` block in every test would mean reworking `Shown<T>`, which returns only the control and not its form. For the list to work, `Shown<T>` can no longer be static, since it has to add to the instance list. Disposing the form also disposes the controls it holds. Forms created directly in tests, like frmSymbols, have to be added to the list by hand. Other tests that construct forms directly probably need the same treatment and still need a look. No new assertions are needed; the existing tests should still pass.